The test command runner's "axis" command can't drive input axes whose names contain spaces, such as "Mouse X". A test script that sends "axis Mouse X 1" should set that axis to the given value, just as "set" and "move" already accept multi-word names.

Right now the "axis" case passes w[1] as the axis name and parses w[2] as the float. For "axis Mouse X 1" that gives the name "Mouse" and tries to parse "X" as a number, so the command fails. The neighbouring "set", "move" and "drag" cases already handle multi-word names. They join the middle words with spaces and take the numeric arguments from the end of the word array. "axis" just never got that treatment.

I'll follow the same pattern. The name is all the words between the command and the last word, joined with spaces, and the value is the last word, parsed with Inv. Single-word axis names still work because the join of one word is that word. To test it, I want the multiplayer test to run "axis Mouse X 1" and expect an empty result. It should then check that the Camera Rig's y euler angle comes out at 2.5 (to 3 digits), which shows the value actually reached the camera.